The 3857-to-WGS84 conversion hard-codes the radians-to-degrees factor as a long literal. Other geometry code likewise repeats raw angle factors, 2π and tolerance values. These constants should come from one shared place so the same factor and tolerance are used everywhere and stay consistent.

In ConvertTo for CoordinateSystemWGS84, the 3857 X is divided by 6378137.0 and multiplied by 57.295779513082320876798154814105 to get degrees. The result is wrapped into a longitude range with the floor-based normalisation. The latitude comes from the atan/exp formula and is scaled by the same literal. The inverse conversion to 3857 uses its own literal 0.017453292519943295. The topology code repeats 2.0 * Math.PI and uses ad-hoc epsilons such as 1e-20 and 1e-200. Nothing ties these values together, so a typo in one copy would pass silently.

I'm replacing both literals here with MathTopology.RAD_TO_DEG and using the matching DEG_TO_RAD, TWO_PI and epsilon constants in the related files. I'm keeping 6378137.0 and the normalisation logic untouched, so the arithmetic is the same apart from possible last-bit differences in the constant. I still need to check how RAD_TO_DEG is defined. A test should round-trip a few points between 3857 and WGS84, including longitudes near ±180, and check the results within a tight tolerance.